In the effect pool, the three prepare routines for font effects, hit effects and user-skill effects all keep their effect-name lists in a local array called `buffArray`. None of these lists holds buffs: they hold evade/critical/immunity text effects, hit and explosion effects, and skill effects such as meteo and healing. The name misleads anyone reading or extending these routines and suggests they were copied from the buff loader. Please rename the local so it describes what it holds. Behaviour must stay exactly the same: the same names, in the same order, loaded the same way.

Each of `_PrepareAllFontEffPrefab`, `_PrepareAllHitEffPrefab` and `_PrepareAllUserSkillPrefab` declares a string array named `buffArray`. Each loops over it and checks `IsExistInPoolList` for each entry. When an entry is missing, it adds the name to `_poolItemNameList` and starts `_LoadAssetBundleCharSpine` through `Timing.RunCoroutine`. It passes the same string as both the bundle name and the asset name, with a count of 1 and `AssetType.Eff`. The array contents are effect names such as "evade_ef", "hit_short_ef" and "meteo_ef", so "buff" is simply the wrong word. It was probably carried over from a buff-loading routine elsewhere in the class. That routine still needs a look to confirm it really does deal with buffs and should keep its name.

I'll rename the local to `effectNames` in all three methods. It says what the array holds and reads naturally wherever it is indexed. I considered a more specific name per method, such as hit names or skill names. But the method names already say which group is being loaded, and one shared name keeps the three near-identical loops easy to compare. I'm also not pulling the arrays out into fields or factoring the three loops into a helper. That would be a real restructuring, and this task is only about readability.

Every occurrence has to change together. That covers the declaration, the `Length` bound, the `IsExistInPoolList` argument, the `_poolItemNameList.Add` call, and both arguments to the loader. The callback lambdas are partly outside the visible hunks. I need to check whether any of them read the array by index too, and rename those uses as well, or the build breaks. Because the variable is local, nothing outside each method can refer to it.

The existing comments stay as they are, since they describe behaviour that doesn't change. One notes that a name is recorded before its load finishes, so a failed load that leaves a null prefab is never retried. The other notes that "hit_poison_ef" appears twice in the hit list and the second entry is skipped by the list check. I'm deliberately leaving the duplicate and the order alone. Removing it would be a small behaviour question of its own and doesn't belong in a rename.

Since this is a pure rename, the compiler is the main check. Beyond that, a test should confirm that after each prepare routine runs, `_poolItemNameList` holds the same names as before, in the same order. In particular, "hit_poison_ef" should appear only once.